The panel-building code and the logging helper carry needless noise. Event handlers for the two checkboxes and the four settings buttons are hooked up with verbose explicit delegate construction. The help button's height is a bare literal rather than the class's shared button-height value. The log method builds a throwaway local just to pass it on. This makes the UI setup harder to read and lets button sizes drift apart. Tidy these spots so they read cleanly and consistently, with no change to what the user sees or to the log output.

Right now the toolbar setup subscribes `AiguoxiCheckBox_CheckedChanged` and `EnableCheckBox_CheckedChanged` to their checkboxes' `CheckedChanged` events by wrapping each method in `new EventHandler<EventArgs>(...)`. The settings section does the same for `ResetButton_Click`, `ClearButton_Click`, `OpenButton_Click` and `SupportButton_Click`. The help button sets `Height = 24` directly. The logging method maps the level to `levelString`, puts `"{levelString}: {message}"` into a local `logMessage`, and passes that to `RhinoApp.WriteLine`. None of this is broken. It is just wordier than it needs to be and mixes styles.

For the subscriptions I'll use plain method-group assignment. The compiler infers the same delegate type from the event, so the handler that runs and its arguments stay the same. Delegate equality depends on target and method, not on how the delegate was written. So if any teardown code unsubscribes these handlers with `-=`, it still matches either way. I'd rather do this than switch to lambdas like the help button's `Click`, because a lambda can't be removed later without keeping a reference to it.

For the help button I'll use `BUTTON_HEIGHT` in place of the literal. Before relying on it I need to check that the constant is declared in this class and what its value is. If it isn't 24, the help button's height on screen changes, and I'd have to decide whether that is acceptable or keep the value as it was. The settings buttons use a height of 28 and a width of 140 as literals. I'm leaving those alone for now, because they are a different size from the help button and folding them into the same constant would change their look.

The log change is a simple inline of the interpolated string into the `WriteLine` call. The output format, the `INFO` fallback in the switch, and the rest of the method stay as they are. `Dispose` follows and is untouched.

No other file should need to change, since every identifier involved is local to this class. For verification, a test or manual check should confirm a few things. Toggling each checkbox still fires its handler and updates the matching state. Each of the four settings buttons and the help button still triggers its action. The help button keeps the intended height. A log call at each level still writes exactly the level name, a colon and space, then the message. I'd also check that closing and reopening the panel doesn't leave handlers attached twice.